The body of the try block in the HawC-to-Sesam conversion command sits at the same indentation level as the `try` keyword. That makes it hard to see, when reading or reviewing, which statements the catch actually guards. The block covers the status logging, the telemetry call, the awaited conversion, the message loop and the "Finished converting" summary. I want the code inside the try block indented one level deeper, consistent with the rest of the file. Runtime behaviour must stay exactly the same: same calls, same arguments, same status messages, same comments.

The command sets IsConverting to true and then opens a try. Inside it, ActualStatus gets a long interpolated "Calling ConvertToInterfaceFile(...)" string, telemetryProxy logs "Converting HawC To Sesam", and HawCToInterfaceFileConverter.ConvertToInterfaceFile is awaited with the folder paths, "*.dat", OnlyTakeEverytNthTimestep, the column indices, the negated checkbox flags, the factors and GetSeparators(). After that, each returned message is pushed through ActualStatus, and a summary string is built from numberOfConvertedFiles and numberOfNotConvertedFiles. All of this is written at the indentation of the `try` line itself, while the closing brace and the catch are indented normally. So the protected region reads as if it were outside the try.

The fix is purely whitespace. I shift every line between the try's opening and closing braces in by one level. That includes the continuation lines of the verbatim interpolated string, where each line break sits inside an interpolation hole rather than in the literal text. I'm not restructuring anything. I could split the logging string into a helper or extract the summary builder, and the code tempts that, but mixing refactoring with a reindent would make the change harder to review. It would also risk altering output. Keeping it whitespace-only means a whitespace-insensitive comparison shows nothing changed.

The one place I have to be careful is that $@ string. It is verbatim, so whitespace that lands in the literal part would appear in the status text. The breaks fall between `{` and the expression, or between the expression and `}`. Whitespace there is inside the hole and is ignored by the compiler, so the message text stays exactly as before. I'll confirm no literal segment gains leading spaces. The same care applies to the trailing comment after `strFinished + @"."`, which should move along with its statement untouched.

The existing comments also travel with the code unchanged. That includes the one saying the log leaves out OnlyTakeEverytNthTimestep and the example "Finished converting 3 files successfully, conversion failed for 1 file." I'm not fixing the omission they describe, nor the spelling of convertionMessage or OnlyTakeEverytNthTimestep. Those would be behavioural or naming changes outside this scope.

Nothing else in the file or project depends on indentation, so no other code needs to change. I'd probably glance at whether an editorconfig or formatter settings exist that would have caught this, but that's separate.

For testing, there's no new behaviour to pin down. The useful check is that the build succeeds and that any existing tests around the conversion status messages still pass. Ideally one would assert the exact "Calling ConvertToInterfaceFile(" text and the "Finished converting" summary for a known result, such as 1 converted and 0 failed giving the singular "file". If such a test doesn't exist, a quick manual run converting a small folder and comparing the status history before and after is enough to confirm the strings are identical.